The marker icons do not load when the program runs on Mono on Linux or macOS. The markers folder path is built with a hard-coded backslash, and image keys are found by cutting names at the last backslash. On non-Windows systems the folder is not found and the icon lists stay empty. Icons, including the per-category ones keyed as "category#name", should load the same way on every platform the application runs on.

In UmdMarker the icon loader builds the folder path as Application.StartupPath plus "\Markers\". It takes each icon's key by cutting the file path after its last backslash. For category folders it gets the start word the same way from the folder path. On Windows this works. On Mono the separator is "/", so the folder path is wrong and Directory.GetFiles throws. The comment says the Catch absorbs that and the lists stay empty, so no marker images appear. Even when a path resolves, LastIndexOf("\") returns -1 there. The substring then keeps the whole path, and keys like "9. Flags 4#Start" come out wrong, which is the form IconImage expects.

I'll use Path.Combine for the folder, Path.GetFileName for each file, and Path.GetFileName again for the category directory. Swapping in Path.DirectorySeparatorChar would also work, but the Path helpers say what is meant and handle a trailing separator on StartupPath. The extension is still stripped at the last "." and then trimmed, as before. Names with dots such as "9. Flags 4" only matter for the folder part, and GetFileName leaves that whole. GetFileName on a directory path with no trailing separator returns the last folder name, which is what startWord needs.

The same backslash slicing sits elsewhere, for example the map form's title taken from the project filename. That needs the same fix. I should search the project for other LastIndexOf("\") uses. A test should load markers from a Markers folder holding one root icon and one category subfolder icon. It should then assert the keys are the formatted name and "category#name" on the running platform.